Players who were away should always see the offline earnings panel when the game starts. Today it seems to appear only when a rewarded video ad is already loaded, so anyone without an ad never sees or collects their earnings. The panel should open on start with the amount, and its ad button should appear only once an ad is ready.

In the current test, `RewardBasedVideoAd.TestLoad(true)` runs before `LoadGame()`, so the offline panel is only ever checked with an ad already loaded. That probably hides the real behaviour: the panel seems to be opened from the ad-ready path rather than at scene start. I plan to call `ShowOfflineReward()` from `UpgradeManager.Start`, so the panel opens as the scene starts whatever the ad state is. I prefer this to moving the ad-load handler, because earnings should not depend on ads at all. The ad-ready handling should probably only toggle `OfflineAd`'s button, but I still need to check that it does not open the panel a second time.

The test should load the game with no ad and assert three things: the panel is active, `OfflineText` reads "+$300", and the `OfflineAd` button is hidden. It then loads the ad, steps, and asserts the button becomes active. The existing reward flow stays: showing the video gives 600 and closes the panel. After Escape, I also want to assert that `MinutesSinceLastReward` is 0 and that the panel is still closed, so it does not pop back up.